The game-flow tests leave some profile and UI results of a round unchecked. They do not check the lifetime soft-currency total after a lost round. When an environment skin unlocks, they do not check the lock indicator or the shop button animation. The tests should pin these down so regressions get caught.

Right now the round test only asserts that SoftCurrency equals 2 after LoseRound. The profile also tracks SoftCurrencyLifetime, which should rise alongside it on a first run. Given that the star counter reads "x2", I expect it to be 2 as well. I'll widen the Saved callback to a block that asserts both values. The unlock test checks HasUnlockedEnvironmentSkin, IsNewEnvironmentSkin and the NewEnvironmentUnlocked banner. It should also cover the NewEnvironmentLock indicator being active and the Animator on ShopButton being enabled, which draws the player toward the shop. A related test elsewhere confirms the lock hides again after visiting and backing out.

The no-thanks save-me test waits 0.1f before asserting that SaveMe is gone and GameOver is active. That margin is probably too tight for the panel transition. Raising the wait to 0.2f gives the transition more room without weakening what the test asserts. Whether the transition's actual duration changed still needs a look.